VirtualFolder has two public methods, AddItem and AddIfNotExist, that do exactly the same thing. The name AddIfNotExist suggests it tolerates an existing entry, but it behaves like AddItem. I want one clearly named way to register an entry by path, so that conflict handling comes only from the policy the caller passes.

Both AddItem<T> and AddIfNotExist<T> are one-line wrappers that forward fullPath, val and mode unchanged to RegisterVirtualEntry. The only difference is the name, and AddIfNotExist promises "skip if present" behavior it does not have. The ConflictPolicy argument already decides what happens on a clash, so the aliases add nothing and one of them misleads. I'll delete both and have callers use the string-path RegisterVirtualEntry directly. That overload splits the path and calls the private token overload, and it probably needs to be public for the outside callers to reach it. Keeping AddItem as the single entry point was an option, but the method name that already exists and explicitly takes a policy reads more honestly.

The callers that need updating are PresentationRuleResolver.CreateRuleSet and the two ChunkHostBase sites. They all pass ConflictPolicy.Strict, so their behavior stays the same. Any other users of the two wrappers elsewhere in the project still need a search. A test should check that registering through RegisterVirtualEntry with Strict on an already-occupied path gives the same outcome the old AddIfNotExist call did.